The loop that purges expired UIDs calls each dictionary item `obj`, which reads as if it were the tracked object rather than a key/value pair of UID and weak reference. Give the loop variable a clearer name so the cleanup logic is easier to follow. Behaviour must not change.

The cleanup pass walks `m_activeUIDS` and collects the keys whose `WeakReference` is null or no longer alive. It puts them into `expiredUIDS` and removes them in a second loop, because changing a Dictionary while enumerating it throws. The loop variable is named `obj`, but it is a `KeyValuePair<string,WeakReference>`, not the object being tracked. That is confusing: `obj.Value.IsAlive` reads like a property of the tracked object itself. Renaming it to `entry` matches what it holds and the wording of the existing comment.

This is only a local rename inside one foreach. The null check, the `IsAlive == false` condition and the two-phase removal stay exactly as they are. Nothing outside the loop refers to the variable, so no other code in this method has to change. Existing tests for the expired-UID purge should still pass unchanged, and no new test is needed for a rename.